The dashboard's processing-time figure drifts every time the form loads when the display unit is minutes or hours. With 5400 seconds stored, the first load shows 90 minutes, but the next load shows 1.5, and it keeps shrinking. The stored total should stay in seconds and only the displayed figure should be converted, so every load shows the same correct time in the chosen unit. The seconds display and its fallback should behave as before.

The Load code builds the dashboard labels. For the processing time it switches on MMain.DashboardTime. Cases 2 and 3 set the unit to minutes or hours and then assign the rounded, divided value back into MMain.TotalProcessingTime. That is a shared value, so the stored seconds get replaced by the converted figure. On the next Load the same division runs on that already-converted number. That is why 5400 becomes 90 and then 1.5. It also probably corrupts anything else that reads TotalProcessingTime expecting seconds, which still needs a look.

I want the conversion to be local. I'll take a local string from MMain.TotalProcessingTime before the switch, have cases 2 and 3 write the converted result into that local, and build lblProcessingTime.Text from the local. For case 1, the default, and any unknown DashboardTime value, the local just keeps the stored string, so the display doesn't change. Converting back on each load or guarding with a "converted" flag would keep the shared state fragile. Leaving the shared value untouched is simpler and removes the problem entirely. The label assignment stays inside its existing try. Convert.ToDecimal on a non-numeric stored value still throws where it did before, so that behaviour is unchanged.

A test should load the dashboard twice with 5400 stored and unit minutes. Both loads should show 90 minutes and the stored value should remain 5400. The same check applies for hours with a value divisible by 3600, and for the default path leaving the text unchanged.